In the view model code that trims the "Операции с выбранными объектами" context menu, the local that holds the "Акцепт" and "Частичный акцепт" entries is called `mi2`, which says nothing about its purpose. Give it a name that says what it holds, so the menu-pruning logic reads clearly, without changing behaviour.

Right now the block looks up the "Операции с выбранными объектами" item in `contextMenuItems`. If that item exists, it searches its `ChildrenItems` for "Акцепт" and removes it when found. It then reuses the same variable to look up "Частичный акцепт" and removes that one too. The variable is called `mi2`, which reads as "the second menu item" next to `mi`. That tells a reader nothing about why it is there. Since both lookups target accept entries, I'll rename it `acceptItem` and keep the single reused variable rather than splitting it into two locals.

This is a pure rename. The header strings, the null checks and the order of removals all stay the same, so the menu ends up with the same items as before. The rename goes alongside similar cleanups in the other view models, where `exc2` and `gen1` become descriptive names. No test should notice any difference. At most, a check could confirm that both accept entries are still removed from the submenu.